When creating a report fails for a reason other than running out of credits, the user gets a prompt offering to make a sample or cancel. Closing that prompt opens the buy page in the browser. Closing the prompt should just dismiss it and do nothing.

Right now `ch` comes from one of two `ChoiceForm.Ask` calls. With "NO_CREDITS", the options are buy, sample and cancel, so 0 means buy. In every other case there is no buy option, so the code adds 1 to the two-button result to line it up: sample becomes 1 and cancel becomes 2. `ChoiceForm.Ask` probably returns -1 when the prompt is closed without a choice. In the two-button case, -1 plus 1 gives 0, and the `ch == 0` check then opens `ReportAccount.BuyUrl`, even though that prompt never offered a buy option.

I could handle -1 before adding the offset. It is simpler to keep the index mapping as it is and only allow the buy action when `cerr` is "NO_CREDITS", since that is the only prompt that offers it. After that, a closed two-button prompt (0) fails `ch != 1` and returns. A closed three-button prompt stays at -1 and also returns. A test should check that closing the non-credits prompt opens nothing, that choosing sample still continues, and that buy still opens the page when the error is "NO_CREDITS".